The bus tests keep repeating the same setup by hand. Several tests delete the level's cart before running, and many place the bus facing +Z with the player ahead of it, facing back. Each test file redoes these steps in its own way. The setup should live once in the shared test world, so tests are shorter and consistent with each other.

Right now `SinglePlayerTests` has its own private `RemoveCart` that calls `Object.DestroyImmediate(ExampleWorld.Level.Cart.gameObject)`. Another test file writes out that same call inline. Several tests also pair `World.PlaceBus(new Vector3(x, 0f, busZ), 0f)` with `World.PlacePlayer(new Vector3(x, 0f, playerZ), 180f)`. That pair is a head-on face-off where only x and the two z values change. The `World` class already holds the static `PlaceBus` and `PlacePlayer` helpers, so that is where these belong.

I'll add a static `RemoveCart` and a `FaceOff(x, busZ, playerZ)` to `World`, with a summary comment saying the bus faces +Z and the player stands ahead of it, facing it. Inside `World`, `Object` could clash with `System.Object`, so I'll bring in a `using` alias that points it at `UnityEngine.Object`. Then the callers switch over and the private copy goes away. Some tests place the bus with other yaws, or put the player at 90°. Those keep their explicit calls, because `FaceOff` only covers the head-on case.

Nothing about behaviour changes, so the existing tests are the check. They should pass exactly as before.